In the avatar style panel's scrolling item and goods lists, a recycled cell can stay registered under the data index it showed before. Lookups by index can then hit a cell that now displays different data, so refreshes and selection highlights land on the wrong entries.

Items and goods are handled the same way. When a pooled GameObject is reassigned to realIndex, the code reads its old index from m_Items (or m_Goods) into preIndex. It then writes m_ItemsIndexs[realIndex] = go and updates the stored index. The reverse map is never cleared for preIndex, so m_ItemsIndexs[preIndex] still points at this go. Anything that looks up preIndex later gets a cell that is really showing realIndex.

My fix is to drop that stale entry before writing the new one, on both the items and goods paths. I only remove it when preIndex differs from realIndex. I also check that the map entry for preIndex is still this same go, because another cell may already have claimed preIndex and I must not remove that valid mapping. Clearing the whole dictionary would also work, but it would force every cell to be rebuilt. A test should scroll until cells are recycled, then confirm that each index maps to exactly one go and that the go's stored index matches its key.